In the cleaning game, a wet mop or the towel passed over floor or wall dirt before its stage clears the patches early. Stages can then complete out of order or be skipped. Floor and wall dirt should react only during their own stage.

In OnPointerEnter, a floor dirt button loses 0.1 alpha per pass whenever the pointer instance matches and isMopWet is true. A wall dirt button fades on an instance match with no further condition. Neither check looks at currentStage. So a player who wets the mop during garbage sorting, or drags the towel over the wall, can wear patches down early. The dirt then goes inactive and the floor or wall stage probably completes or gets skipped out of order.

I'm adding a currentStage check beside each existing condition: CleaningStage.FloorCleaning for floor patches and CleaningStage.WallCleaning for wall patches. I'm not disabling the buttons per stage, because that would touch more state. Off-stage passes then fall through without effect, as dry-mop passes already do.

A test should wet the mop, drag the mop and towel across the patches before their stages, and assert the patches are still active. It should then play through and check that the completion analytics fire in order: garbage, floor, wall.